The audio commands are wired to the wrong names. The six toggles under Live > Audio > Filters (noise gate, de-esser, compressor, echo cancellation, low cut, presence EQ) don't reach the filters they name. Several command-palette audio entries also do nothing: broadcast mute, volume up and down, clearing walkie messages, and the low-cut toggle. They should all run the right action and show the right checked state. Muting the broadcast should silence the output without overwriting the saved master volume, so un-muting brings back the level the user set.

Right now this Registration hooks the filters up under `Palette.ShelfId` keys (Gate, NoiseReduction, Loudness, Echo, Bass, Equalizer), each paired with a `ChainEffect` of the same name. The Live > Audio > Filters menu asks for noise gate, de-esser, compressor, echo cancellation, low cut and presence EQ. Those keys and effects don't match the menu items, so the toggles probably resolve to nothing, or to the wrong stage. The palette entries have the same problem. "palette.ToggleMasterMute", "palette.MasterVolumeUp" and "palette.MasterVolumeDown" are hand-typed strings, and nothing ties them to the names the palette dispatches. The walkie clear doesn't go through the router at all. It sits in `shell.Notifications.ActionHandlers["Walkie ignore"]` and captures `shell.Walkie` when the shell becomes ready.

My fix is to register each filter under the menu's own id ("live.audio.noiseGate", "live.audio.deEsser", "live.audio.compressor", "live.audio.echoCancellation", "live.audio.lowCut", "live.audio.presenceEq") against the matching `ChainEffect`. Every palette id except the mic mute's gets built as "palette." plus the `PaletteAction` member, not a literal string, so a rename becomes a compile error instead of a command that silently stops working. The other registrations that depend on renamed `PaletteAction` members (auto-switcher, isolated recording, stopping the broadcast with a fade) need the same treatment. `FxPanelView`'s recommendation note should key off `ChainEffect.EchoCancel`.

Today `RegisterPalette` is called with `ToggleMicMute` and `ChainEffect.MenuMute`, and "palette.ToggleMicMute" is then also registered by hand to `studio.ToggleMenuMute`. That is probably a double claim on one id. I'll keep the explicit mic-mute registration, with its checked state of `MasterVolume <= 0f`, and point `RegisterPalette` at the low-cut toggle. Clearing walkie messages becomes a proper palette command. It reads `AudioHub.Walkie?` when it runs rather than capturing a reference at startup, because the walkie may not exist yet, or may be replaced, by the time the command fires. With that gone, the closure no longer needs the notifications or walkie locals, and the doc comment should say it waits only for the studio.

Volume stepping stays the same: steps of 0.1, clamped to 0..4 with `Math.Min` and `Math.Max`. Broadcast mute is the part I must not break. The current `SetBroadcastMuted` passes its result into `SetMasterLevel`, so muting probably overwrites the stored master volume. I'll change it to leave the setting alone and have `ApplyMaster` write 0 to the mixer while `BroadcastMuted` is true, and `Settings.MasterVolume` otherwise. The palette's checked state still reads `studio.BroadcastMuted`.

Tests should cover four things. Muting through "audio_mute" leaves `Settings.MasterVolume` at its prior 0.5 while `BroadcastMuted` is true. Each menu id toggles its intended `ChainEffect`. Each "palette." id built from `PaletteAction` actually dispatches. The walkie clear does nothing, without error, when no walkie is present.